The AI aircraft cap only blocks creation when the live count exactly equals the maximum, so an overshoot lets more aircraft through. Also, aircraft spawned without a chosen start position get their start latitude and longitude copied but not their altitude. Both should be fixed.

The creation method returns null only when liveAI.Count == max_AI. If the count ever gets above max_AI, creation continues and the count keeps rising. That could happen if max_AI is lowered at runtime or aircraft are added some other way, though I haven't confirmed which. Switching to >= makes the cap hold for any count at or above the limit. I'll also update the old comment, which describes the exact-equality behaviour, so it matches the new check.

In the else branch that fills startLocation from startLoc, only Latitude and Longitude are copied. Altitude is left at whatever startLocation already held, probably a default. So the aircraft starts at the right position but the wrong height. Copying Altitude there as well fixes it. Tests should check that creation returns null when liveAI.Count equals max_AI and when it is above it. They should also check that in that else path, startLocation.Altitude ends up equal to startLoc.Altitude.